The worktop tile reuse calculator can reserve room for a perpendicular piece on one side of a tile even when the backsplash on that same side was not placed. The perpendicular piece then ends up packed without the backsplash it belongs with, which breaks the layout and wastes tile height. Also, when an offcut is shifted into a new position, the copy loses track of where it originally came from. A perpendicular piece should be placed only together with its side's backsplash, and shifted offcuts should keep their origin.

Right now the decision about whether to add a perpendicular piece only checks two things: that the piece exists, and that it fits in the remaining height once MARGIN is subtracted. In the first packing path, addedPerpLeft depends on perpLeft and tileHeight minus prepend. In the second path, addPerpRight and addPerpLeft depend on freeHeight and regionInitialVerticalPosition. Neither decision looks at whether the backsplash on the same side was placed, even though addedBackSplashLeft, addBacksplashRight and addBacksplashLeft are already computed just before. So when a backsplash is too tall to fit but the shorter perpendicular piece does fit, the perpendicular piece gets placed alone. That is wrong, because the perpendicular piece belongs next to its backsplash.

The simplest fix is to add the matching backsplash flag to each existing condition. That keeps the height arithmetic exactly as it is. I prefer this to reordering the checks or calculating the heights jointly, because it changes nothing when both pieces fit. The first path only handles the left perpendicular piece in the shown code. Whether it has a matching right-side check elsewhere still needs a look. An edge case: when a backsplash is skipped, its perpendicular piece is now skipped too, and that frees more height for the main region.

Separately, where an offcut is shifted, shiftedOffcut gets the new concatenated Transform but its OriginTransform is never set. I will copy freeTileOffcutB.OriginTransform over so that the shifted offcut keeps pointing back to the original tile.

Tests should cover three cases. First, a tall backsplash that does not fit with a perpendicular piece that does: the perpendicular piece must not be added. Second, both pieces fitting: the result must be unchanged. Third, after a shift, the shifted offcut's OriginTransform must equal the source offcut's.